The "Equation of state" row in the uncertainty budget table always divides the EOS value by a hard-coded 2. The block calculations divide it by the k factor instead. The table's divisor, standard uncertainty, display string and total should follow the configured k factor so that both agree.

Right now the EOS row puts a literal 2 in the divisor column. It computes the standard uncertainty as eosValue / 2, builds the display string from that value, and adds its square to sumSquares. The existing comment says outright that this differs from BlockCalculations, which uses the k factor for this entry. So whenever kfactor is anything other than 2, the table and its combined total drift from the block results. The fix is to use (double)this.kfactor.InputUnit in all four places: the divisor, the standard uncertainty, the string, and the sum of squares. I keep PD_Div out of it, as the comment notes. The comment also needs rewording.

Edge case: a k factor of zero would divide by zero. I should check whether the input is validated somewhere else. A test should set k to a value other than 2 and confirm the row's divisor and value match BlockCalculations, and that the total changes to match.